Settings keys in this map page are written as bare string literals: "mylocationaddress" when restoring the saved address, and "LastSysLocName" when storing the last system location. The same keys are read or written elsewhere, so a typo or rename in one place quietly breaks persistence. Use each key's single shared definition so every reader and writer stays in agreement.

When the page model has no MyLocationAddress, the page checks LocalSettings for "mylocationaddress", reads it as a string, and parses it as JSON, ignoring the value if it is invalid. Separately, after computing a label for the current system location, it stores locationManager.CurrentSystemLocation.ToEncodedString() under "LastSysLocName". Both are literals, even though the app probably already keeps these key names in App (App.PLM_MYLOCATION_ADDRESS) and LocationManager (LocationManager.LastSystemLocationName). The same cleanup is going on in other places too: nearby-filter keys, the menu length, share image sizes, and the Web Mercator latitude bounds.

I point the ContainsKey check and the indexer read at App.PLM_MYLOCATION_ADDRESS, and the write at LocationManager.LastSystemLocationName. I do not add new local constants, because that would just create another copy of the key. Behaviour stays the same only if those constants hold exactly the old strings. I still need to check their values, since a case difference would orphan data users have already saved. A test should seed LocalSettings under the old literal keys and confirm that the address is still restored and that the system location name still round-trips.